The business adapter's state-calculator handling is brittle. If the data feed or trade source is not the expected FDK type, no calculator is created. After that, the margin-validation methods for new orders, batches of new orders and order modifications throw a null reference instead of reporting that the calculator is not ready. When sources are set up again, the previous calculator is left alive with its event handlers still attached. A cash balance currency update that happens before the calculator exists is silently lost. These paths should degrade gracefully and recover once the calculator becomes available.

Right now, when both the feed and trade sources cast to DataFeed and DataTrade, the initialization code builds a new StateCalculator. It assigns that to _stateCalc and subscribes StateInfoChanged and CalculatorException. Any existing _stateCalc is overwritten without being unsubscribed or disposed. The old instance probably keeps running and keeps raising events into this adapter. If the casts fail, _stateCalc stays null. The existing comment already admits that the methods reading _stateCalc.Calculator will then throw.

For the leak, I'll detach both handlers from the old calculator and dispose it before creating the replacement. The order matters: unsubscribing first stops a late event from the dying instance from reaching OnStateInfoChanged or OnCalculatorException while the old one shuts down.

ValidateNewOrderMargin, ValidateNewOrdersMargin and ValidateModifyOrderMargin each dereference _stateCalc.Calculator. They then already check for a null calculator and return CalculatorNotReadyValidationResult. The cheapest consistent fix is null-conditional access there. A missing StateCalculator then ends up in the same "not ready" result as a calculator that isn't built yet, with no new branch. The stale comment needs trimming to match.

The cash balance path currently requires _stateCalc != null as part of its guard. When _stateCalc is null, the whole block is skipped, and when the calculator is null it returns early. In both cases the request is dropped. There is already an _isUpdateCashBalanceCurrencyWhenInitialized flag, which probably gets checked when the calculator finishes initializing. So instead of bailing out, I'll drop the _stateCalc check from the outer condition and use _stateCalc?.Calculator. When that yields null, I'll set the flag before returning so the update is replayed later. I still need to look at where that flag is consumed. I need to confirm it fires for a freshly created calculator, not only one already set up.

Tests should cover four things. First, each validation method returns the not-ready result when no calculator was created. Second, re-initializing disposes the previous calculator and stops its events reaching the adapter. Third, a cash-account currency update made before the calculator exists sets the pending flag. Fourth, that update is applied once the calculator initializes.